Panning the camera target with a touch drag behaves differently from panning with the mouse. Touch panning follows the look-inversion and look-speed preferences instead of the move ones, and it does not scale with the current camera distance. As a result it is far too fast up close and ignores the user's move settings. Touch panning should feel and respond exactly like mouse panning.

In the pan branch of MouseOrbitCS, xscroll and yscroll come from the "Mouse X" and "Mouse Y" axes. Each is multiplied by xSpeed or ySpeed, 0.01f/200f, distance, config_Orbit_invertMoveX/Y and config_Orbit_moveSpeed. When both mouse axes read exactly zero, which is probably the touch case, the values are recomputed from deltaTouchPos. That fallback uses only the 0.01f factor, drops the /200f and distance terms, and reads config_Orbit_invertLookX/Y and config_Orbit_lookSpeed. It looks like the formula from the orbit/look path, carried over into panning. So touch panning ignores zoom, moves much more per unit of input, and listens to the wrong preferences.

I could add separate touch-pan preferences or a touch-specific scale. But the move settings already exist and the mouse pan already scales by distance, so I will give the touch fallback the same formula as the mouse lines, with deltaTouchPos in place of the axes. The condition that selects the fallback stays as it is. The raw scale of deltaTouchPos may differ from the mouse axis values, so the feel on a device is worth a check. A test should set both mouse axes to zero and supply a touch delta, then check three things. xscroll must equal deltaTouchPos.x·xSpeed·0.01/200·distance·invertMoveX·moveSpeed, and likewise for y. Changing the look preferences must not affect the result. Doubling distance must double the pan.